Two tests in the daily gift tutorial test class each carry the same three steps. The steps clear tutorial 5, open a pet wish to eat, then check that the "Mochi has a wish!" bubble appears after the bubbles are clicked through. Keeping two copies in step is error-prone, and the point of the check, that a due wish tutorial still shows once nothing else is running, is not stated anywhere. I want the check written once, named and documented, with both tests doing the same thing as today.

Today `TheFirstGiftShowsItsTutorialOnceAndLeavesTheBubblesFree` and the later test in `DailyGiftTutorialTests` both repeat the same block. It removes tutorial 5 from `User.Instance.Tutorials` and calls `PetDesireManager.Instance.OpenDesireManager` with an Eat `PetDesire`. It then asserts that the output of `InProcess.Run("wait 1\nls Tutos\nclick Bubble\nwait 1\nclick Bubble")` contains `BubbleText "Mochi has a wish!`. The block is the same in both places, but it sits inside different setups. In the first test it follows the first gift's tutorial. In the second it follows setting the pets' `StartDate`. The shared intent, that no leftover tutorial blocks a wish's tutorial, exists only as an inline comment in one test.

I'll move the block into a private static helper in the same class, called `AWishShowsItsTutorial`. Its doc summary will state the intent, and both call sites will call it. I prefer a plain helper over a parameterised theory or a shared fixture because the surrounding setups differ, and only this tail is common. The helper must keep the same command string and expected text so the behaviour is exactly as before. Its assertion still fails inside the calling test, so failures stay easy to trace. The comment in the first test still reads well before the call. Nothing outside this file needs to change, and no new test is needed. The two existing tests keep pinning the behaviour, now through one definition.